The main form no longer builds. The routine that saves a single Tahoe device as its own XDP system file sits in the middle of the routine before it. Its declaration is inside that routine's registry Try block, just before the Catch. The earlier routine's closing lines (which bump the group and total device counts and reselect the Board node) then run straight into the save logic, with no End Sub between them. Both routines need to be whole again and the project needs to compile, so that loading devices and saving a single device both work as intended.

The earlier routine reads RegisteredOrganization from the registry inside a Try. It opens LocalMachine through OpenBaseKey, choosing a registry view, and then calls OpenSubKey on the CurrentVersion key. Right after that read, with no Catch yet, the file starts the doc comment and the Private Sub header of TahoeSaveDeviceFile, along with that sub's local declarations and the opening of its own Try. The orphaned "Catch ex As Exception / registeredOrganization = "Unknown Organization" / End Try" that follows therefore belongs to nothing coherent. Further down, the first routine's tail (NumberOfDevices + 1, TotalDevices + 1, selecting the "Board" node) runs directly into line(0) = "XDP System File Version : 3.0". That means the body of the save sub is glued onto the end of the other routine. VB cannot declare a Sub inside a Sub, so this does not compile.

The cause is simply that the save routine's header was placed at the wrong spot. Its body landed where the earlier routine ends. The fix is to cut the header block out of the Try, so the earlier routine's read goes straight to its own Catch and End Try. Then the first routine gets closed with End Sub after the trvDeviceMgr.SelectedNode line. Finally the doc comment, signature, locals and the save sub's own Try/Catch for the organization lookup go in front of line(0). I prefer moving the header to rewriting either body. The two bodies look complete and correct on their own, and the only damage is where the seam sits.

I need to be careful about which registry read goes where. The earlier routine keeps its OpenBaseKey/RegistryView logic unchanged. The save sub uses Registry.LocalMachine directly. I will not try to unify those now, because that would change behaviour beyond fixing the structure. The save sub needs its own Catch that falls back to "Unknown Organization", so that a missing registry value does not abort the save. That fallback matches the one the earlier routine uses.

Beyond the move, nothing inside either body should change. The locals line, lineCount, culture, dev, address and tempRegisterValue stay scoped to the save sub. The callers of TahoeSaveDeviceFile probably expect the signature (fileName, groupIndex, deviceIndex), and that signature stays the same, though I should check that the call sites compile once the sub is reachable again. I also want a quick look elsewhere in the file for any other End Sub that was compensating for the misplaced block. If one exists, it would now be a stray.

For verification, the first check is that the form builds. After that, loading a device should still raise NumberOfDevices and TotalDevices by one and select the Board node, without writing any file. Saving a single Tahoe device should produce a file that starts with "XDP System File Version : 3.0" and then the Culture and Created Date lines. A test should also cover the organization lookup when the registry value is missing: the save should still succeed and write "Unknown Organization".